The test for ploughing a field checks only that some potato rigidbody exists after the run. It would still pass if potatoes spawned on the road leading to the field. The test should also confirm that every potato lies within the field's extent along the direction of travel.

Today the test checks the cover progress against an expected value, checks that the expected value is between 0.1 and 0.9, and checks that updates happened. Then it asserts that at least one Rigidbody whose name starts with "Potato" exists. That last check says nothing about where the potatoes are. A plough that harvests on the road before it reaches the field would pass.

I want to gather every potato Rigidbody into a list, take the field's Collider bounds, and assert two things: the list is not empty, and each potato's z position is within bounds.min.z and bounds.max.z. I check only z because the plough probably travels along z, so the road before the field sits outside that range. Checking all three axes could fail if potatoes drop or bounce slightly outside the collider's height. The file will need a using for System.Linq to call Where and ToList, if it doesn't have one already.